The text separator action's hash code comes from the base object, so two equal separator settings can hash differently and misbehave as dictionary keys or in sets. Converting a separator to a character array can also throw when no string form exists.

GetHashCode currently falls back to base.GetHashCode(), which is reference identity. The class overrides equality (this hash sits in the same equality region), so equal instances can produce different hashes and break the Equals/GetHashCode contract. I'll derive the hash from SeparatorType, and fold in CustomSeparator only when the type is Custom and the string is non-null. That probably matches how equality treats the custom string, but I still need to confirm Equals ignores CustomSeparator for non-Custom types. Otherwise the hash would be too coarse, though still valid. I'll use the usual multiply-by-31 mix inside unchecked so overflow doesn't throw.

TextSeparatorToChars calls ToCharArray on whatever TextSeparatorToString returns. If that returns null for some type, it throws NullReferenceException. I'll coalesce to an empty string so it returns an empty array. Tests should pin down that equal instances, including Custom with the same string, hash the same, that a null custom string doesn't throw, and that the char conversion for an unmapped type yields an empty array.